The file system enumeration interface still exposes the concrete DirectoryInfoBase and FileInfoBase types. The System.IO.Abstractions update centers on IDirectoryInfo and IFileInfo and drops helpers like FromDirectoryName/FromFileName. The interface and its callers should move to the interface types so the project builds against the new library.

IFileSystemBackgroundEnumerator.GetDirectories(string) returns IReadOnlyCollection<DirectoryInfoBase>, and GetFiles(string) returns IReadOnlyCollection<FileInfoBase>. Its implementation fills those results from a FileSystemSnapshot, whose maps hold values of the same base types. In the updated abstractions library, enumeration yields IDirectoryInfo and IFileInfo, and the factory methods become New(...). Keeping the base classes would mean casting every result, so I'd rather change the declared types everywhere. That means the interface, the snapshot's maps and its setters, the enumerator's helpers (AddFolders, AddFiles, IsHidden, TryGetFullPath), and the work queue all move over together.

Some callers still take FileSystemInfoBase, for example IsEditingAllowed. For those I cast explicitly. That is probably fine while the library still hands back concrete base instances, but it's worth a look.

Other implementers and mocks of this interface elsewhere probably need the same signature change. Tests should check that GetDirectories and GetFiles return the expected entries from both the cached snapshot and the sync fallback.